The table classes these programs use, such as TableRaport, TableAMDokOper and TableAMSlDok, now live in the RalsaDex namespace instead of Model. The task programs in the PlusPrzekazywanie_PR_MILARO namespace still point at Model, so they no longer resolve those types and do not build. They need to reference the table classes at their new location.

In this file, Link_Create_Raport declares tableRaportLink0 as Model.TableRaport. Kolejnosc declares tableAMDokOper as Model.TableAMDokOper and tableAMSlDokLink16 as Model.TableAMSlDok. Inside the ZenteNor namespace the name Model resolves to ZenteNor.Model. The table types have moved to RalsaDex, so these declarations break. I will change both the field type and the initializer to use RalsaDex. The DataEngine fields stay as they are, and so do the ParentProgram parent fields.

Other files make the same move in slightly different ways. Some spell out the full type name, some use global::, and one swaps its using Model directive for using RalsaDex. Here I give the fully qualified RalsaDex name at each site. That makes each dependency explicit and avoids the short name resolving to an ambiguous or wrong type. Static calls such as TableROB_Zmiana_Klucza.SetSource and ResetSource also need to point at RalsaDex. I still have to search the rest of the project for any Model references that remain. A build is the main check, and so are the existing data-access tests for these tasks. They should confirm that the tables bind to the same data sources as before.